The world boss left-panel countdown has two faults. When a late frame pushes the elapsed time past the full duration, the label never reaches zero and never shows the tip. When static info is set, a countdown still running can overwrite its labels. Both should behave reliably.

The countdown loop adds up the elapsed seconds since historyTime into downtime and only writes the label while mtime >= downtime. If a frame lands late, or the app was paused, downtime jumps past mtime. The branch is then skipped, the label stays frozen on the last value, and the zero-second tip never appears. The simplest fix is to clamp downtime with Math.Min against mtime before the comparison. Any overshoot then becomes exactly zero remaining, and the existing zero path handles it. That is better than adding a separate overshoot branch that would duplicate the tip logic.

Separately, the static-info setter clears mInfo and mCrossBossInfo but leaves countdown running, so the coroutine can keep rewriting the labels afterwards. I'll stop it there when it isn't null. The secret boss panel has the same two faults, so it gets the same fixes. Tests should cover an elapsed time beyond mtime showing the tip, and static info not being overwritten after a countdown started.